The header comment on the knight jobs tests class no longer matches what the class covers. It leaves out the gear skills' help and the chancellor handing the alliance to a member, and it names no menus. It should list each job with its menu so readers can find the matching tests.

The header comment on KnightMoreJobsTests lists three areas: a knight's experience boost from the generals' quarters, the blacksmith (an arm locked from its list, plus what a strengthening needs from a chest), and a knight's information on the gear screen. The class now probably also has tests for the gear skills' help and for the chancellor assigning the alliance to a member as he leaves it, so the summary is out of date. The comment also names no menu types, which makes it hard to tie each job to what it exercises.

I am rewriting the comment only. Each job gets its menu name: GenExpBoostMenu, BlackSmithMenu, StrengthenMatMenu, KnightInformationPopMenu, SkillInformationMenu and AssignLeaderMenu. I am also splitting the forge's material out of the blacksmith entry, since it is its own menu. No code or tests change. I should still check that each listed menu really has a test in this class.